The automation helpers read the same configuration under many different key names. The temporary file folder alone is looked up as PathTmp, PathTemp, IIS_PASTA_TEMP and CaminhoDocumentosTemporarios. Its public URL, the SMTP string and the company code have the same problem. An installation has to fill in several duplicate settings, and if one is missing, a single feature breaks quietly, such as the NFSe PDF link or the temp-folder cleanup. Each of these values should come from one consistently named setting, so one configuration entry serves every helper.

In this helper, the NFSe print path runs when nfse_padrao equals the Web member of NFSeHlp.NFSePadraoEnm. It builds a PDF path from the PathTmp setting. It then forms the link from UrlTmp plus the part after the last backslash, and returns "1|" plus that link. Other helpers do the same job with different keys. The AirCon branch uses CaminhoDocumentosTemporarios and MonitorTemporarioURL. The cleanup routines use IIS_PASTA_TEMP and PathTemp. The mail code uses MAIL_SMTP or AutomationSmtp. The root problem is duplicated key names for one underlying value.

I am moving everything onto a single shared vocabulary: STORAGE_FILE_PATH_TEMP, STORAGE_FILE_URL_TEMP, STORAGE_FILE_PATH, DEFAULT_SMTP_STRUCTURE and CONTEXT_EMPRESA_COD. I prefer this to keeping aliases or fallbacks between old and new keys, which would keep the confusion alive. The enum member used here becomes TECNOSPEED. Probably the member was renamed, so I still need to confirm it keeps the same integer value. Otherwise rows already stored with nfse_padrao would stop matching this branch. The Communication using is no longer needed here, and I am dropping it along with the unused usings in the company-code helper.

One edge case survives the rename. The link still depends on splitting the path on backslashes, so STORAGE_FILE_PATH_TEMP must be a Windows path whose folder is served at STORAGE_FILE_URL_TEMP. The comment that mentions UrlTmp should be updated to match. Existing configuration files and any settings seeding must be migrated to the new keys, and that still needs a check. A test should set only the new temp path and URL keys, run the TECNOSPEED branch, and assert that the result is "1|" followed by the URL and the generated file name.